The image-zoom save helpers `MyImageZoomHeightSave` and `MyImageZoomWidthSave` create a resized image, save it, and then never release it. Repeated calls leak GDI+ resources and memory, and may keep handles open. Each call should clean up its intermediate image once it has been saved.

Right now `MyImageZoomHeightSave` calls `MyImageZoomHeight`, and `MyImageZoomWidthSave` calls `MyImageZoomWidth`. Each gets back a fresh `Image`, calls `Save` on it, and then drops the reference. `Image` wraps an unmanaged GDI+ bitmap, so nothing is freed until the finalizer runs. In batch resizing that can exhaust GDI handles or memory. The resized image belongs only to the save helper and is never returned to the caller, so the helper should own its disposal. I'll wrap it in a `using` block so it is also disposed if `Save` throws.

The caller's `source` must stay untouched because the caller still owns it. I only dispose the intermediate result. Other helpers in this file that make temporary `Graphics` or `Bitmap` objects probably need the same check. A test should call both save helpers, confirm the file is written, and confirm `source` is still usable afterward.